The preview host can't show the fertilizer status components properly. Components such as the dose, target and time panels render with no visual template, because the app doesn't load the styles that give them one. Those that take the controller through their own model property, rather than the DataContext, never receive it. The sample products also have no real dose, so every product's deviation reads zero and the real-versus-theoretical display can't be checked. The host should render these components fully from its sample controller, with real doses that differ from the theoretical ones, so they can be reviewed visually.

Today `App.Initialize` adds only `FluentTheme` and sets the dark variant. In `Hospedeiro`, when the screen type has no generic base (`baseTela is null`), the host sets `tela.DataContext = controlador` and returns the screen. The sample `produtos` tuples carry name, capacity, level, alarm, calibration, theoretical dose, turns, RPM and kg per turn, but no real dose. So `ProdutoFertil.DoseReal` is never set, and any dose/deviation view probably shows zero.

The status components are templated controls that read from the controller model: doses, levels, tanks, sensors. Their templates come from a separate style collection, so I'll add `LayoutStylesFertil` to `Styles` after the Fluent theme. Some of these controls expose a static `ModeloControladorProperty` instead of relying on DataContext, so setting DataContext alone leaves them empty. I'll look that field up by name through reflection. If it is an `AvaloniaProperty`, I'll call `tela.Bind(modelo, new Binding())`. An empty `Binding` binds to the DataContext itself, which has just been set to the controller. The property then follows the DataContext instead of being a one-off assignment. The lookup by name also keeps the host generic: it needs no compile-time reference to each component type. If the field is missing, `GetField` returns null. If it holds something other than an `AvaloniaProperty`, the pattern match fails. In both cases the screen is returned as before.

For the sample data I'll add a `DoseReal` element to the tuple and pass it into `ProdutoFertil`. The values are 152 against 150, 215 against 200, and 80 against 100. That gives small and larger positive deviations and one negative deviation. The screen can then be checked for sign and magnitude. The `Take(quantidadeProdutos)` selection is unchanged, so one- and two-product previews still work.

A test should check three things. First, a status component created through the host receives the same controller instance in its model property as its DataContext. Second, a screen without that field still receives only the DataContext. Third, the computed deviation per product is nonzero and has the expected sign: positive for Ureia and MAP, negative for KCl.